The warehouse scanning page has local variable names that say something different from what the values hold. The list cutoff is named "tomorrow" but sits two days ahead and is used with a strict less-than. The per-line difference on outgoing shipments is named "ark", which reads like a typo. The planned total in the completion prompt is named "waiting". Anyone reading or debugging this code is misled. Please make the names match their meaning so the page reads correctly. Nothing the user sees should change: the same shipments, badges and prompts.

The page picks a shipment for a rental. It reads the rental's `durum` into a local `dDurum`. A `kesin` or `hazirlaniyor` rental looks for a `depo_cikis` shipment. Any other status, including a missing rental (a null from `kir?.Metin`), looks for `depo_donus`. That local is used once and only adds a line between the comment and the decision. I will put the pattern match directly on `kir?.Metin("durum")`. The `is ... or ...` pattern binds before the conditional operator, as it did before, and a null still matches neither constant. So the missing-rental case still falls through to `depo_donus`, and the comment above stays true.

The shipment list query is the one where the wrong name matters most. The cutoff is `Ed.GunEkle(Tr.Bugun(), 2)` and the filter is `plan_tarih_saat < ?`, so the list covers today and tomorrow. The variable is called `yarin`, though, and a reader could think the bound is tomorrow and "fix" the offset to 1. That would drop tomorrow's shipments. I will call it `sinir`, a neutral "limit". The comment already explains the two-day, strict-less-than meaning, so the name should not claim a date. The OR on the selected id and the LIMIT of 20 stay as they are.

In the outgoing-shipment rows, the difference between scanned and planned count is called `ark`. It drives the badge: "Tamam" with green at zero, "+n fazla" with orange above zero, "n eksik" with yellow below. I will rename it `fark`, which is what it means and the word the badge logic is about. This is purely a rename; the three comparisons and the string building stay the same. A negative value still prints with its own minus sign before "eksik".

In the completion handler, `bekleyen` is the sum of `planlanan_adet` over all lines. It is not a count of remaining items. It shows as the denominator in "okunan / … okutuldu". I will rename it `planlanan` so the message reads as scanned over planned. The `eksikVar` per-line check and its comment about `Ed.SevkTamamla` checking each line are untouched. That check matters because a surplus on one line can hide a shortage on another in the totals, and the rename does not affect it.

I considered also changing logic while in here, for example folding the totals into a helper. I decided against it. The goal is readability with no change in behaviour, and mixing a refactor into a rename makes review harder. The same kind of naming cleanup is probably happening in neighbouring pages, and I will keep each one to renames. Since all these names are locals, nothing outside their own methods references them, and no callers need updating. I still need a quick search to confirm that none of the names, `dDurum` in particular, appears in a nested lambda I have missed.

Since behaviour should not change, tests should pin down the current outputs. A rental in `kesin` or `hazirlaniyor` should resolve to its open `depo_cikis` shipment. Other statuses and a missing rental should resolve to `depo_donus`. The shipment list should include a shipment planned for tomorrow and exclude one at two days ahead, unless that shipment is the selected id. Badge text and colour should be checked for zero, positive and negative differences. The completion prompt should show scanned over planned totals.